When a ticker is removed while another ticker is still sliding in or moving up, the tickers below it can end up in the wrong place. The remaining tickers should settle into their proper slots once the one above them leaves, so the ticker list stays ordered and readable.

In `_slideTickers`, the guard `if (delete_count <= 0) yield return null;` does not exit. It only yields one frame and then goes on to slide every object tagged "Ticker", even when nothing was deleted. Beyond that, the coroutine calls `slide()` on every ticker no matter what state it is in. A ticker whose state is `BIGINING` or `SLIDING` cannot move yet, so that slide request is probably lost and it never takes the freed slot.

I'll change the guard to `yield break`. Then, if any ticker is in `BIGINING` or `SLIDING`, I'll return early and leave `delete_count` untouched, so the slide happens on a later frame. I'm not queuing a slide on each ticker separately, because waiting keeps all tickers moving together. How `delete_count` is decremented further down still needs a look. The new test adds a second ticker while the first is still shown, checks that "2 two" ends at y 480 once the first expires, then adds a third ticker and checks that "3 three" ends at 358.